The commented-out using directives at the top of this view file carry the note "(a namespace declared nowhere)". That wording is clumsy, and across the project the same kind of note comes in several phrasings. Some files say "declared nowhere" and some carry an unclear "gnet-signal:" tag. I want one short, plain note, "(no such namespace)", on each disabled directive here, to match the sibling files being tidied at the same time. Nothing that compiles should change. The point is that anyone reading the header sees at once why each line is off.

At the head of this file, above the SynchroStudio.Synchro.Views namespace, a dozen or so using directives are commented out. Each ends with "(a namespace declared nowhere)". The disabled ones include SynchroStudio.Common.ViewModels, several SynchroStudioCore.IO.* namespaces, SynchroStudioCore.TDF, System.Runtime.Remoting.Messaging and TimePeriodData. The live usings around them work as they are. The comment text is the only thing to change: the phrase is awkward, and the neighbouring files are moving to "(no such namespace)". Where a file disables a using static, those files write "(no such class)", because that form names a class, not a namespace.

I keep each directive commented out and only rewrite the trailing note. I am not restoring any of them, since that would bring back compile errors for namespaces the project does not have. I am also not deleting them. The disabled lines still record what the file once imported, which helps anyone looking for where a missing type used to come from. I leave System.Runtime.Remoting.Messaging labelled the same way as the project namespaces, even though it is a framework namespace. It is not available to this build either, so the same note holds.

Every edit sits inside a // comment, so the compiled output should be identical. What needs checking is that the active usings are untouched and in the same order, with nothing accidentally uncommented. A build should pass exactly as before. Beyond that, a search across the project for "declared nowhere" and "gnet-signal" should come back empty once the other files are done too, leaving only the new uniform notes. Some of those other files also have header comments reworded in the same spirit, but nothing in this file needs that.